The check that warns when a custom audience name uses the age-range context part matches against a hard-coded "agerange" string. The context keys a name can draw on should be defined in one named place and referenced from there. That keeps the check from drifting out of step with what the keys actually are.

Today the audience-template validation scans NameTextBuilder.TextParts for a TextPartContextValue whose ContextKey equals "agerange", ignoring case, using InvariantCultureIgnoreCase. If that part is present, it then raises a warning that depends on IsPreHashedData. The literal is a magic string with nothing tying it to the set of keys the name text may use. A typo, or a renamed key elsewhere, would quietly turn the warning off.

I'll add a small enum, CampaignDataContexts, with an AGERANGE member. The check will compare against nameof(CampaignDataContexts.AGERANGE). This keeps the comparison a string match, ignoring case, so a stored key like "agerange" or "AgeRange" still matches. The stored ContextKey values don't need to change. I'm choosing nameof rather than parsing ContextKey into the enum because parsing would bring in failure handling for unknown keys. Other places that spell out "agerange" probably deserve a look too. A test should confirm that a lower-case and a mixed-case agerange part still trigger the warning, and that other keys don't.